A second fire during a running water shot in the red, green and purple shooting challenges can start another spray, for example the tablet's WaterShootFire message arriving mid-shot. Only one spray should ever run per shot, with no stray spray objects left afterwards.

In RedShootGui the fire handler starts a shot when the ray hits something within 100 units and m_WaterSpray is null. The null check only closes the gate once the spray object exists. Probably the spray is created some time after the press, for example after the push-button animation. In that gap a second fire, such as the tablet's WaterShootFire message, also sees a null m_WaterSpray and starts another shot, which can leave an extra spray object behind. m_DisplayGui already tracks the whole shot: the panel is hidden from the press and, in GreenShootGui, only set back to true after the spray is destroyed. So I add m_DisplayGui to the condition rather than move where m_WaterSpray is assigned. A raycast miss still fires nothing.

GreenShootGui and PurpleShootGui get the same guard and matching comments. The test should fire once, invoke WaterShootFire during the shot (twice for purple), and check that the results stay the same. It should also assert that no Green, Purple or Red CannonSpray object is left afterwards.